Tab labels in the config scene are meant to stay on one line, but some tab names still show a literal "\n". This happens when the name is written with an escaped newline rather than a real line break. Such names should render cleanly on a single line like the rest.

Today the tab name is taken from the block's "name" value, or from field.Name if that is missing. The code then drops real newline characters with Replace("\n", ""). That covers names whose value holds a real line break. StrV probably hands back the raw source text without unescaping it, though, and in that case a name written as "A\nB" in the source reaches us as a backslash followed by 'n'. The current replace misses that, so the two characters end up in the tab label and in the item's Name.

The simplest fix is to also strip the two-character sequence with a second Replace. I could unescape the string properly inside StrV instead, but that would change every other caller and needs a closer look first. Real newlines and the escaped form should both be removed, and a test should check both. A name that only holds a backslash not followed by 'n' should come through unchanged.